The shared certificate retriever manager's AddRef and Release calls are not thread-safe. Threads calling them concurrently can each create their own manager, lose count updates, or have the manager freed while another thread has just taken a reference. Callers on different threads need one shared manager whose count stays accurate, matching the OCSP client and CRL managers.

Today CertificateRetrieverManagerAddRef checks CertificateRetrieverManager for null, creates it if needed, then increments CertificateRetrieverManagerUseCount, with no lock. CertificateRetrieverManagerRelease decrements the count and frees the manager through FreeAndNil once the count reaches zero, also with no lock. The null check with its creation, the increment, and the decrement with its free are each separate non-atomic steps. Two first callers can both see null and both construct a manager, and one instance is lost. Concurrent ++ and -- can drop updates. An AddRef can also take the existing reference just as the last Release frees it, and then hand out a freed manager.

I'll wrap both method bodies in one lock so that check-and-create, the count change and the free are serialised against each other. The lock object is a private static readonly field owned by this class rather than the type itself, so no outside code can take it. Both methods use the same lock, because separate locks would not stop AddRef from racing the final Release. The OCSP and CRL managers get the same pattern with their own lock objects. A test should run many threads doing paired AddRef/Release calls. It should check that concurrent first callers all get the same instance, and that the manager is null and the count is zero once every reference is released.